When a booster is selected with SetBooster, the manager's activeBooster still points to the booster that was enabled before the switch. The weapon handler then spawns the wrong shell skin. After a switch, activeBooster should be the newly selected booster, and tests should check this.

Today SetBooster sets activeBooster by finding the booster whose isEnabled is true, and it decrements that booster's count. It then loops through the boosters, disabling the others and enabling the chosen one. activeBooster is never updated to the booster that is now enabled, so it keeps pointing at the old one. WeaponHandler builds the replacement shell from BoostersManager.instance.activeBooster.boosterShellSkin, so after a switch it shows the previous booster's skin. The count decrement should stay on the previously enabled booster. The fix is to reassign activeBooster in the branch that enables boosters[i]. I will also reword the comments in SetBooster and WeaponHandler to match.

In the test, after m.SetBooster(bomb, true), I will add a check that m.activeBooster == bomb, next to the existing check that knife.count dropped to 1. After DeactivateBooster, activeBooster is already checked against knife. I will also check that bomb is no longer enabled, so the test pins down that only one booster is on at a time.